On the login screen, when someone enters a known operator and then changes to a login name that does not exist, the earlier operator's salt, stored password and prefilled password stay loaded. The unknown name should be rejected and should carry no data from the previous operator.

The operator-loading routine sets strSalt, strPassword and strPasswordInput only when operatorInfo has rows. For an unknown name it does nothing, so the fields keep the values of the last operator that was looked up. The password check then encrypts the entered text with that old strSalt and compares it with that old strPassword. The result is judged against someone else's record, and the previous operator's decrypted password can stay in the input.

I will clear all three fields in the no-rows branch. strSalt and strPasswordInput become empty, and strPassword becomes null. Clearing alone may not be enough. Tools.GetStringColumnValue(null) probably returns an empty string, and I still need to check what Encrypt gives for an empty input. So the comparison should also require operatorInfo to be non-null and to have at least one row. Other callers that read these fields may need a look too. A test should load a known operator, switch to an unknown name, and confirm that the check fails, including with an empty password, and that the password input is empty.